The totals that include footnotes, endnotes and text fields do not reliably reflect Word fields, such as a page number showing "Seite 1". A field's displayed result should count toward those totals, and a test should make sure that stays true.

The counting test builds a range with body text, two footnotes and an endnote. It then checks two things on CountResults: the body-only figures (3 words, 12 non-space, 13 characters, 2 paragraphs) and the extended figures that add the notes. No field is involved, so nothing pins how a field's result text is treated. I probably need to look at how CountResults walks the range's Fields, and make sure the Result text feeds only the _withFootnotesEndnotesTextfields totals, the way the notes do.

In the test I add one Field whose Result is a Range holding "Seite 1". That is 2 words, 6 non-space characters and 7 characters with the space. The extended expectations grow by exactly those amounts. The body-only assertion stays at 3, 12, 13 and 2, which pins that a field never leaks into the plain counts. I use a two-word result with a space so the word, non-space and character counts all differ.